Our MonoBehaviour scripts, TitleScript among them, are cluttered with leftovers that add nothing. These are empty constructors, empty Main methods, a needless partial modifier and an unused CompilerServices import. Clean them up so the classes read like ordinary hand-written Unity scripts, with no change to behaviour.

TitleScript currently declares itself partial, imports System.Runtime.CompilerServices without using anything from it, defines an empty public constructor, and has an empty virtual Main method. None of these does anything. Unity never calls Main, the empty constructor matches the implicit default one, and I know of no other partial part of the class, though that still needs a check. The only real logic is the method that sets titlePlane's and titlePlaneShad's textures from texes and texesShadow at worldNum, and it stays as it is. So does the comment about both arrays needing matching order and more than worldNum entries.

The same clutter runs through the sibling scripts, so I'll clean them the same way. That covers ThumbScript, backupColl, camTest, artifactColor, Randoer, dc, VCNScript, PlasmaGate and AirBurstScript. Where a constructor did set something, as Randoer's did with xBy = 2, the value moves to a field initializer so the default doesn't change. The serialized fields keep their names, so inspector assignments survive. Before removing Main, I should search for any SendMessage or reflective call to it. The only thing to test is that the title textures still switch per world.